Several forms each carry their own copy of the "take the selected row's first column, or warn the user to pick one" logic, differing only in the noun in the warning ("a user", "a funeral", "a deceased", "an entry"). The duplicates should give way to one shared behaviour, so that warnings stay consistent and future forms don't copy the logic again.

In the user form, `selectedUser()` returns `userlist.SelectedItems[0].Text` when a row is selected. Otherwise it shows "Please select a user from the list first..." as a warning and returns null, and `savebtn_Click` and `deletebtn_Click` stop on null. The funeral, deceased and generic entry forms repeat the same pattern with their own list and noun, so the shared `FormFields` helper class is the natural home. I'm adding a `selectedText(ListView, string what)` there that takes the noun as a parameter. The alternative is keeping a private wrapper per form, but that still duplicates the message format.

In this form I delete `selectedUser` and call `FormFields.selectedText(userlist, "a user")` from both handlers. The null checks stay as they are, and so does the group check in save and the delete confirmation. The other forms switch the same way, passing their own noun. A test should check that with no selection the helper returns null and warns with "Please select a user from the list first...", and that with a selection it returns the first column's text.